Two problems affect function key settings. Setting "controlled by consist address" (forwards or backwards) to true stores the opposite value in the decoder configuration variable: true becomes 0 and false becomes 1. As a result, the decoder ends up configured the reverse of what the user chose. Separately, the RailCom function type getter misbehaves when either bit variable has no value yet. It should fall back to that variable's default instead.

Right now the IsControlledByConsistAddress setter writes (byte)(value ? 0 : 1) into IsControlledByConsistAddressConfigurationVariable, and the comments say so. The backwards flag does the same. That inverts the user's choice. I'm changing both setters to write 1 for true and 0 for false and updating the comments. Before that, I need to check the matching getters and whatever reads these variables elsewhere. If a getter compares against 0, it is probably inverted too and has to flip along with the setter, or the round trip breaks. The "can controlled" guards and the unconditional OnPropertyChanged remain untouched.

The function type getter currently ORs FunctionRailComType5ConfigurationVariable.Value with FunctionRailComType6ConfigurationVariable.Value shifted left by 1. Value looks nullable, so an unread variable leaves nothing to combine. I'll use Value ?? DefaultValue on each bit before shifting and combining. That means an unloaded decoder reports the type its defaults imply, not something meaningless. It is better to default per bit than to default the whole type, because one bit may be known while the other isn't. The leading (byte)0 is odd but harmless, so I'll leave it.

Tests should set each consist flag true and false and assert the stored bytes 1 and 0. They should also read the type back with bit 5 and/or bit 6 unset and expect it to be built from the DefaultValues. Finally, a mix of one set bit and one null bit should give the right combination, for example bit 6 set alone giving type 2.